The filtered collection classes still refer to the record base type as `Record2`, and their filter loops iterate rows as `ScheduleView`. Elsewhere in the codebase the base type is now `DataRecord`. The old names are confusing and leave the collections inconsistent with the rest of the record layer. The collections should use the current base type throughout, and filtering and new-record defaults should behave exactly as they do today.

In `GoalTrackingEntryCollection`, the filter method pulls rows through `FilterDataRowsByCriteria` and iterates them as `ScheduleView`. For each row it maps `DataRow` back to a record in this collection via `FindMatchingRecord` and keeps only non-null matches. `CreateRecord` and `AdjustNewRecord` are typed on `Record2`. `AdjustNewRecord` copies `DefaultGoalId` and `DefaultParentActionId` onto the new `GoalAction` only when `Record2.IsValidId` accepts them. The base type is becoming `DataRecord`, so these overrides and static calls have to follow, or the signatures stop matching the base class.

I'm renaming the types rather than adding aliases or adapter shims, because the same rename runs through the other collections (the task list, `GoalStepView`, the label-data view) and the entity classes. The loop variable becomes `DataRecord` too. That assumes the filtered rows are `DataRecord` instances that expose `DataRow`, which I should confirm. The behaviour must stay the same. Invalid ids still leave the fields untouched, and rows not already in this view are still skipped. Attribute renames elsewhere (`Label`, `SearchableField`) belong to the same sweep. A test should check that filtering returns only records held by the collection, and that a new record picks up valid defaults and keeps its own values when the defaults are invalid.